The scene setup code fills the bullet manager's BulletTexture array and the boss model's my_tex array with textures created at an explicit 1×1 size. Those sizes carry no meaning: the textures are only placeholders whose identity matters, not their pixels. These scenes should build plain, sizeless placeholder textures so they keep compiling and running as the texture type changes alongside.

At present, the stage scene gives the bullet manager five Texture2D objects for "BulletTexture" through Set. The boss setup gives the boss_type1_con model four Texture2D objects in my_tex. Its comment says they are the normal colour and the skill-warning blink colours used by change_col. Every one is made with new Texture2D(1, 1). The 1×1 size is arbitrary. As far as this file goes, only the number of entries and the fact that they are distinct objects matter. The texture type is probably being reworked in the other files that change with this one, so that it is built without dimensions. The sized constructor call then no longer fits.

I switch every placeholder to the parameterless Texture2D constructor. The array lengths stay the same: five for bullets and four for the boss model. Any index used by change_col, such as 0 and 3, still lands on a real entry. I still need to check for other places in the project that construct Texture2D with a size, because they would break the same way. A test should confirm that both scenes still build, that the arrays keep their lengths, and that switching the boss colour between index 0 and index 3 still works.